The index schema collection for Sybase tables does not say which index backs the table's primary key. Callers that read index metadata cannot tell a primary-key index from any other unique index. When indexes are listed for a table, the one belonging to the primary key should be marked so tools can rebuild keys correctly.

PrepareCommand for the indexes collection builds a single sp_statistics call from the owner, table and index restrictions, using QuoteOrDefault with ANSINULL toggled around it. sp_statistics reports uniqueness, but nothing in its output ties an index to the primary key. So the rows that come out lack that mark. The simplest source for the key's name is sp_pkeys, which returns the key name in its sixth column (ordinal 5). I'll run it first in PrepareCommand, passing table and owner as typed parameters, with DBNull when a restriction is missing, and keep the trimmed name in a new primaryKeyName field.

Edge cases: no rows or a null name leave the field unset, and trailing blanks in the name are trimmed. Running the extra query here rather than per row keeps it to one round trip. The row-building code, probably near the lastIndexName handling, still has to compare each index name with primaryKeyName and set the flag, and the collection's columns may need a new entry. A test should check that the primary-key index is marked, that other unique indexes are not, and that a table without a key gives no marks.